On escort maps, the fight HUD's skip ("goto") button stays hidden. Players cannot use it, and the escort test has to locate the hidden object and call its click handler directly. The button should appear whenever the current map is an escort map, so players and tests can tap it normally. Separately, the big-boss fight settlement's gold display should show the gold actually earned from that fight.

Right now `InitEscortGoTo` in `IcFightUIMessage` is empty, so `m_gotoButton` never becomes active. The escort test gets around this by waiting a few frames, finding "goto" as a sibling of the boss panel, and calling `UIEventListener.Get(skip).onClick` itself. That shows the skip logic works, but it leaves the button invisible to the player. I'll set the button's active state from `m_pNowMap.IsEscortMap()` so it shows on escort maps and stays hidden everywhere else. With that in place the test can simply wait for `FIGHT + "goto"` to be shown and tap it, which also covers the visibility. The comment needs updating too, since it currently says the button is kept hidden. One edge case to check: this only works if `InitEscortGoTo` runs after `m_pNowMap` has been set for the new map. It probably does, but I should confirm.

The big-boss path has a related gap. `ReadStartFightBigBoss` doesn't snapshot the old fight data the way other fight starts probably do. Without that snapshot, the settlement likely computes the gold difference from a stale baseline. Calling `IcCommonUIManager.Instance.SaveOldFightData(false)` at the start should fix this. In the 2201 test, besides checking that the role's saved gold attribute rose by 800, I'll assert that the settlement's `gold/value` text reads "800". That pins down what is displayed, not just the balance.